The mobile page designer's drop-target check calls the locked-container and locked-relative-order helpers with a `requireRelative` argument they probably no longer accept, so the project does not build. The designer needs to compile again, with drops into locked rows, columns, expanders and groups still rejected.

In the drop-target validation, each container kind (row, column, expander) and the group case ask `BlocksLockedContainerReorder` or `BlocksLockedRelativeOrder` whether a drop placed before or after a sibling control would break a lock. If it would, the validation returns false. Every call passes `requireRelative: true`. That named argument probably no longer matches the helpers' signatures, which would explain why the project stops compiling. The same build pass also includes the web designer renames of preview kinds, `SetControlPropertyOn`, the `Page` node kind, and the now-observable `DisplayName`.

The smallest fix is to drop the named argument at all four call sites. The container id and the before/after control ids stay in the calls. I am not adding an overload or a default back just to keep the old call shape. I still need to check that the helpers now always treat a drop with no before or after sibling the way `requireRelative: true` did. Otherwise, appending to a locked container could quietly start passing. A test should pin this down: drops relative to a sibling in a locked row, column, expander and group are rejected. It should also cover an append with no sibling ids, against whatever the helpers now decide for that case.